On the Persian result screen, the button that sends the user back to the input form to pick the other unit (evaporator or condenser) gets no new caption. The Persian input screen's button keeps its old label, so the user cannot alternate between units as intended.

In FrmJavab, when the result came from the input form, the code raises the matching panel on FrmCalc, sets its picture and colour, and focuses the capacity box. Then it writes the opposite caption, "انتخاب اواپراتور" or "انتخاب کندانسور", to FrmCalcEN.BtnEnt. That is the English input form. The Persian FrmCalc that is about to be shown keeps whatever caption it already had. Meanwhile FrmCalcEN's button gets a Persian string it should never hold. The comment says the input screen's button gets the opposite caption, and the screen being shown is FrmCalc, so FrmCalc is the correct target.

The fix is to point both branches at FrmCalc.BtnEnt. The strings stay as they are. The same kind of mix-up between the Persian and English forms is being fixed elsewhere, such as FrmJavabEN comparing against "Condenser Selection" and FrmCalcEN clearing FrmJavabEN. Code that reads BtnEnt.Text on either form probably still needs a look. A check should confirm that after each branch, FrmCalc.BtnEnt shows the opposite unit and FrmCalcEN.BtnEnt is unchanged.